Scheduled recordings ignore the pre-buffer and post-buffer values set in their configuration. The action rules created on the camera always get the default buffers. Users who configure buffers expect footage from before and after the trigger to be captured, so the configured values must reach the device.

When the schedule is pushed to the device, the code fetches the event descriptions and calls CreateActionRules with the serial number, video source index, enabled flag, window id, condition descriptions and RecordingGroupId. Neither buffer is passed, so CreateActionRules falls back to its null defaults. The existing comment admits this even though scheduledRecordConfiguration carries PreBuffer and PostBuffer. That omission is the whole bug. CreateActionRules already accepts optional buffer parameters, so I only need to pass scheduledRecordConfiguration.PreBuffer and PostBuffer at this call site. I also need to update the comment so it no longer describes the old behaviour.

I still need to check that the buffer arguments come right after RecordingGroupId in the signature, and that their types match the configuration properties. If the values are null, the behaviour should stay the same as today. A test should build a configuration with non-null buffers and assert that the rules passed to UpdateActionRulesAsync contain those values. A second case should cover null buffers and expect the current output.